The string extension methods that attach notices to a notifiable property still use the local name `validator` for the object they create. Each one builds a notifier, such as `StringNullNotifier`, `StringLengthNotifier`, `StringPatternNotifier` or `EmailAddressNotifier`, and passes it to `AddNotifier`. The old name is left over from the validator API and suggests a validation rule with error behaviour, which is not what these objects are. Anyone reading or extending these methods should find names that match what is being built. The generic predicate and not-null helpers need the same treatment so the codebase reads consistently. Behaviour must not change.

Each string helper in this file follows the same pattern. It checks `notifiable` for null and, where there is one, checks the length argument: `minLength <= 0` or `maxLength <= 0` throws `ArgumentOutOfRangeException`. It then builds a notifier from `notifiable.WhenClause`, the message and the `notificationSeverity`, stores it in a local called `validator`, passes it to `notifiable.Notifiable.AddNotifier` and returns `notifiable.Notifiable`. The length helpers differ only in the `Range<int>` they pass in: [0, maxLength] closed at both ends, (minLength, Int32.MaxValue] open at the bottom, [minLength, Int32.MaxValue] closed, and [0, maxLength) open at the top. The null, pattern and e-mail helpers take no range.

The problem is naming, not behaviour. These methods were probably adapted from the validator-based helpers, and the local kept its old name. That makes it read as if a validator is being registered with `AddNotifier`. A comment elsewhere in the related predicate helpers notes that notifiers take a severity instead of an OnErrorBehavior, so the two concepts really are different. Mixing their vocabulary makes the code misleading for anyone who reads it next to the validator helpers.

I am going with a straight rename of the local to `notifier` in every helper, in this file and in the companion file that holds the predicate, not-null and nullable-not-null helpers. I could instead inline the constructor call into `AddNotifier(...)` and drop the local entirely. But the length helpers already have long argument lists, and a named local keeps each line readable and matches the existing shape. I also won't touch the public method names, parameters or comments. The comments already speak of notices and WhenClause, and changing signatures would affect callers, which this task does not need.

There are no real edge cases, because the rename touches only method-local variables. The guard clauses, range bounds and boundary types, the choice to pass the builder's `WhenClause`, and the return of `notifiable.Notifiable` instead of the builder all stay exactly as they are. That last detail matters: calls chained after a conditional helper carry no condition, and that must not change. I need to change every occurrence in each method body together, the declaration and the `AddNotifier` argument. A missed one would simply fail to compile, so the compiler will catch any slip.

Beyond this file, the same rename applies to the generic helpers in the other file, both the overloads that take a plain notifiable and the ones that take a builder. It is worth a search of the project for any other `var validator = new ...Notifier` sites that should follow. Those would probably be numeric or collection helpers, but they still need a look.

Because nothing observable changes, existing tests should pass untouched, and that is the real check. If coverage is thin, a useful test would pin down each length helper's boundaries. For the minimum-length helper with open lower end, for example, a string exactly `minLength` long should behave differently from one a character longer. The test should also confirm that the returned object is the underlying notifiable and not the builder, and that the builder's WhenClause is honoured.